Leaving a boss level through the pause menu while its boss is still alive seems to count as beating it. Destroying the boss during the scene unload appears to start the next-level load. Quitting should return to the stage select screen and complete nothing. Otherwise players can skip bosses by quitting.

Right now MiniBoss01's OnDestroy calls GameController.instance.LoadNextLevelDelayed(2.0f) whenever a GameController exists. Its own comment says this happens on every destroy, scene unload included. So when the pause menu sends the player back to the stage select screen, unloading the level destroys the boss and queues the next level. That probably also marks the level as completed. I could skip the call when the object's scene is no longer loaded, the way SpriteTrail now does. Gating on state == State.Die ties the load to the boss actually dying, which is the real signal. The other boss classes probably have the same pattern in their destroy paths and still need a look.

The test should be a theory over Level_02 and the _04 levels of stages three to six. It sets Level02.currentLevel to 4, which probably puts Level_02 straight at its boss. It runs one second and asserts that a Boss exists, so the test cannot pass without a live boss. It then chooses pause entry 3 and checks that the scene is the stage select screen and that GameController.levelCompleted is still false.